In the aerodynamic drag script, the vector holding the per-axis magnitudes of the local velocity has a name that only says it is a second local velocity. Readers cannot tell what it holds or why it is multiplied in. It should read clearly, with the drag force itself left exactly as it is.

In Update, the script converts the rigidbody's world velocity into local space as localVelocity. It then builds localVelocity2 from the absolute value of each component. Drag is localVelocity scaled component-wise by that vector and by -2.0f times coefficients, and it is applied back in world space. The comment above the drag line explains that v times |v| keeps the sign so the force opposes motion, but the name localVelocity2 hides that the second factor is |v|. That makes the formula harder to check against the comment.

I'm renaming it to absVelocity and updating its single use in the drag expression. It is a local, so nothing outside Update is affected. I'm not restructuring the expression or inlining the absolute values, because the named intermediate is what makes the comment's v times |v| readable. The math stays identical. A test should pin that drag is still quadratic in speed and opposite in sign to local velocity on each axis, for both positive and negative components. It should also check that zero velocity gives zero force.